The AES encrypt and decrypt helpers always run in CBC mode with PKCS7 padding, whatever cipher mode and padding the caller asks for. Upstream calls that need another mode or padding produce wrong output. Callers' choices should be honoured, and the hashing helper should release its hash object.

Both the encrypt and decrypt helpers build the cipher object with Mode fixed to CipherMode.CBC and Padding fixed to PaddingMode.PKCS7. The `mode` and `padding` values in scope are probably parameters the caller already passes, and they are currently ignored. A caller asking for, say, ECB or zero padding silently gets CBC/PKCS7, and the result will not match what the other side expects. The fix is to assign `mode` and `padding` to the object initializer in both helpers, so encryption and decryption stay symmetric. I'd rather not add a separate overload while a matching pair of values already reaches these helpers. Separately, the SHA-256 helper calls `SHA256.Create()` without disposing the result, so I'll wrap it in a `using` declaration.

For edge cases, the IV is still passed to `CreateEncryptor` and `CreateDecryptor`. For ECB that should simply be unused. With no padding, input that is not a multiple of the 128-bit block size will probably throw, so callers need to know that. Tests should check a round trip for several mode and padding pairs. They should also compare non-CBC output against a known vector, to prove the caller's mode is actually applied.